Several list-view assertions in the UpdateLaaFlag tests use generic equality checks on item counts and the first item's text. They likely trigger xUnit analyzer warnings and give poor failure messages. They should use xUnit's collection-specific assertions instead, with the same checks.

The unreadable-file test checks the outcome with two statements. It compares a one-element array of the expected path against an array built from List.Items[0].Text, then separately asserts that the count equals 1. If the list is empty, indexing the first item throws before the count check runs, so the failure is confusing. Comparing arrays is also an awkward way to check one value. The removal test asserts Equal(0, List.Items.Count) in two places, which xUnit's analyzers flag in favour of Assert.Empty.

I'll fold the single-item check into Assert.Single over List.Items cast to ListViewItem, since ListViewItemCollection is non-generic. Then I compare its Text to the listed path. That checks exactly one item and its text in one step, with a clear message. Cast needs System.Linq, which the file probably already imports, but I should confirm. For the empty checks, Assert.Empty takes a non-generic IEnumerable, so List.Items can go in directly. What each test checks does not change, only how the assertions are written.